The doctor template mapping page has no lookup behind its doctor and template-type pickers. Users should get suggestions that match what they type, and doctor names should show in the same proper case the page uses. The tests should check both the page and the lookup for that same name form.

The seeded test data already builds doctor names from Key plus a letter, so "a" gives doctor A and "b" gives doctor B. The page test spells out the expected display form inline: "Doctor " followed by Key with its first character upper-cased, then the letter. The new lookup handler labels doctors with StrConv(DocName, ProperCase), so a lookup test has to expect that same string for doctor B. Copying the UCase/Substring expression into a second test would give two copies of one rule that could drift apart. I'll give Seeded a ShownName(letter) function and have both tests call it.

This only holds if proper case turns the seeded name into exactly "Doctor " + capitalised Key + letter. If Key has capitals past its first character, or characters that ProperCase treats as word breaks, the two would differ, so I should probably check how Key is generated. The lookup test should pin down the exact JSON for a doctor search on Key+"b" and for a type search on Key+"2".